The report configuration view models no longer build, because the report server's enums have been renamed. ReportFormat members are now Pdf, Csv, Docx, Html, Txt, Xls and Xlsx, no longer the upper-case names or DOC. The format checkboxes, the SFP/XFP selection and the service-type choice must go on reflecting saved report settings against the current enum names.

Today SetFormats sets each Format*Selected flag by testing formats.Contains against the old upper-case ReportFormat members. The Docx flag is tied to ReportFormat.DOC, and the summary comment names DOC too. Those members are gone, so the fix is to point each flag at its renamed member, with the Docx flag now tied to ReportFormat.Docx, and to update the comment. The behaviour stays the same. Each flag is simply whether its format appears in the list, so duplicates are harmless and a format missing from the list leaves its flag false. I keep this one-to-one mapping rather than looping or parsing names. Seven explicit flags read clearly enough.

The same rename hits other view models, and they need matching edits. The SFP checks use SFPTypeName.SFP and XFP in place of SSlot and XSlot. Those checks compare ToString output against stored strings, so stored entries probably need a look to confirm they use the new names. The service-type enum values become eEthernet and eCircuitEmulation, and a ServiceType name clash needs qualifying as GUIModel.ServiceType. A test should give SetFormats a list with a subset of formats, including Docx and a duplicate, and check that exactly the matching flags are set.